A saved data filter line in a lab's configuration file always keeps the isolates it matches. There is no way to write a criterion that leaves them out. A line whose value ends in "(Exclude)", such as "eco  (Exclude)", should drop the matching isolates instead of selecting them.

Right now, when a criterion line is read, every new Criteria entry gets ExcludeIsolate set to false. The whole value then goes through the hyphen and range handling for the field's dbType. A trailing "(Exclude)" would therefore end up inside the match text itself and the filter would match nothing. I'll detect the qualifier once, before the loop over Globals.BacLinkFields. I take the last '(' and require it to be past position zero and followed later by a ')'. I compare the text between them, trimmed and upper-cased with Strings.UCase, to "EXCLUDE". If it matches, I strip it and trim the value, and set ExcludeIsolate from that flag. Stripping first means range parsing and per-type handling never see the suffix. Lowercase or spaced forms like "( exclude )" are still recognised. A value that merely contains other parentheses is left untouched.

The test should save a configuration and append an Organism line of "eco  (Exclude)". It should import three rows, two E.COLI and one KLEB, and assert that only the Klebsiella patient survives. Whether the filtering step actually honours ExcludeIsolate probably needs a look.